The GPS receiver's displayed coordinates are wrong: every latitude and longitude line shows an extra "N" after the hemisphere letter, so readings appear as "NN48度…" and "EN11度…". Under Mono, polling also stalls whenever no bytes are waiting. Coordinates should show exactly one hemisphere letter, and idle polls should pass without stalling.

The GPRMC branch formats latitude and longitude with a literal "N" after the hemisphere field, so both get a stray N. The longitude one shows the bug most plainly, because "EN" is clearly wrong. I'll drop that literal from both String.Format calls. The read loop also calls Com_Gps.Read even when BytesToRead is zero. The existing comment assumes that is a harmless no-op, but under Mono a zero-byte read waits out the read timeout and then throws. I'll move the Read inside the existing i > 0 guard instead of catching the exception, because nothing useful comes from an empty read.

The current test assertion "N48度7.038分" still passes against "NN48…", so it hides the bug. I'll anchor both coordinates to a preceding newline. That way the test fails on any extra character before the hemisphere letter, and it checks longitude as well. In the fixture, I'll let the line sit idle for a while after starting the receiver, the way a real 1 Hz device would, so the empty-buffer path actually runs.